The linked-return helpers are named HKA and JKA. The names say nothing about what the methods do, and the comment near the line 236 check refers to HKA too. Give them names that describe their purpose, so the linked-spouse code paths can be read and maintained without opening each method body.

Right now, after line 236 is recomputed on a linked return, this block compares storedNetIncome with userNetIncomeRow.Line236 and calls HKA() when they differ. It sets updatingSpouse around the call so that this block is skipped if the code re-enters it. HKA only asks the spouse's engine manager to refresh its UserNetIncome table. JKA fills the spouse's side of schedule 6 from the linked return. Both already carry doc summaries, so the fix is a pure rename: HKA becomes RefreshSpouseNetIncome and JKA becomes FillSpouseSchedule6. The bodies stay as they are.

Both methods are private, so the call sites are limited. There is the call here, the schedule 6 caller that uses JKA(row), and the guard comment here, which names HKA twice and needs the new name too. It is worth searching the project for any other uses, such as reflection or string references, before renaming. No behaviour changes, so the existing linked-return tests only need to keep passing after the rename.